This row's setup code still uses the old names for text effect, alignment and logo scale mode: Effect.None, ZAlign.TopLeft, ZAlign.TopRight and Scale.Fit. The shared text and image styling has moved to the current vocabulary, so the row should use it too. That keeps it in line with the sibling rows and list screens, so the project builds and renders as one.

Right now the row sets up its logo, title and summary gizmos with TextStyle.Effect.None, the combined enum values ZAlign.TopLeft and ZAlign.TopRight, and ImageCacheGizmo.Scale.Fit. The sibling row and the Wi‑Fi list's empty text are moving to Effect.Plain and to alignment built by OR-ing separate flags such as Left | Top. The TextStyle constructor now defaults its effect to Effect.Plain. So this file should follow, or it will probably stop compiling once the old names go away. The title keeps Left | Top and the summary keeps Right | Top. That means the same corners as before, only written as flag combinations instead of named shortcuts.

For the logo I switch the scale mode to Scale.Fill, which matches the channel image elsewhere. The sibling row's comment still says the category row "scales its logo to fit". I should check whether Fill really gives the same behaviour as Fit did, and reword that comment if it doesn't. Colour, size, line gap and bounds stay as they are. A quick visual check should confirm that title and summary keep their corners and that the logo still sits in its bounds without distortion.